The activities view in working hours only loads an empty grid today. Its global activities model has no way to ask the user a yes/no question or to report an error. Such confirmations and failures are then lost or break the flow. The view should answer them with message boxes: Yes/No for questions, and an OK error box captioned "Chyba" for errors.

ActivitiesControl does nothing but InitializeComponent. The GlobalActivitiesModel inside the ActivityModel that it gets as DataContext probably exposes QuestionMessageService and ErrorMessageService delegates, and nothing fills them. Those delegates have to come from the view, because showing a dialog needs an owning control. The model itself should stay free of UI. I'll hook DataContextChanged instead of reading DataContext in the constructor, since the context is assigned after construction and could be replaced later.

The question callback shows Yes/No buttons with the Question icon through _ShowAsMessageBox. It returns true only when the answer is a CxButton whose SysName matches Yes, so a closed or dismissed box counts as no. The error callback shows one OK button with the Error icon. If the DataContext is not an ActivityModel, or its GlobalActivitiesModel is null, nothing is wired, and the model's own null handling still needs a look. Tests should pin down that the callbacks are attached when the context is set and that dismissing the box yields false.